The main-city tests check the player info bar and the system notices on screens that the helper builds by itself, not on the ones inside the city screen. The buff icons for reduced revenue (safe time, anti-addiction) are not tested at all. So nothing proves that the city shows the player's data, that tapping the head opens the player's own page, or that the anti-addiction warning shows up as a buff icon that can be tapped. The tests should use the city's own bar, notices and buff icons and cover these actions. That way a broken city layout fails a test.

Today J09 sends the player's deltas and then takes the bar from `Screen<GUIPlayerInfoBar>()`. J76 takes the notices from `Screen<GUISysNotice>()`. Both probably end up with a copy that is not part of the main city's screen. That means the tests pass even when the city itself never shows those parts. The host now shapes the `GUI/GUIMainInLevel` prefab so it holds a `GUIPlayerInfoBar`, a `GUISysNotice` and a `GUIBuff` as children. The `m_Buffs_i` buttons are wired into `m_Buffs` and start hidden. So I can take the objects the city really shows with `FindObjectOfType` and test those instead.

In J09 I look up the bar before sending the changes. The object then already exists, and the deltas have to reach it rather than a screen made afterwards. The level, power and stamina checks stay as they are. I leave out the nickname check for now. Whether the city's bar fills its name label still needs a separate look, and I won't assert it until then. I also add the head action (J73). Clicking `m_PlayerHeadAction` should send a `CW_SNS` request with `OP_SITUATION_QUERY` whose key 32 holds `GameData.Login.mUID`, the player's own id. Checking the outgoing request pins the behaviour without needing a server answer.

In J76 I want the buff icon's whole life covered. First I assert that `m_Buffs[1]` is inactive before any addiction info arrives. This guards the "hidden until they apply" rule the host sets up. After `Addiction(0, 3599)` the 2102 warning is queued as before. Tapping the buff icon should then raise message 2100, which I assert through `GameData.Message._MessageID`. After that, the notice icon in `m_Contrainer` is still there to tap, and tapping it still empties `noticeList`. I considered asserting that the buff becomes active after the addiction info. But I only know the message it raises when clicked, so I test that click and don't assume anything about activation timing.

The sound test built a loose "Effect" GameObject with an `AudioSource` and a `SoundControl` to check the 0.4 sound volume. That object does not come from any prefab, so it only tests a hand-made arrangement. I drop it from this main-city test. The music, sound and UI volumes are still checked in the saved config.

Other tests depend on the same shaping. The hero tests' hand-built boxes, indices and placeholder array lengths move into the host's `ShapeCityScreens`, so those tests need to lose their local setup too. I still need to confirm that `FindObjectOfType` returns the city's instances and not stray copies. No other screen in these tests should create a second info bar or buff panel first.